On Mono, reopening a saved inventory file can leave an item's location, category, policy and beneficiary combos with the wrong or no value, so an edit writes wrong IDs. A new item whose text was typed but never left is also not saved. Both must work.

Today the item control binds cbCategory, cbLocation, cbBeneficiary and cbPolicy to DataViews. On Mono, a combo refills itself whenever its list changes, for example on loading, AcceptChanges or a new row. When it refills it drops its selection or takes the lone entry. The binding is never read again, so the combo shows something other than the row's value, and a later edit writes that back into the row. The fix is to hook each combo's DataView ListChanged and call ReadValue on its first binding, which puts back what the row holds. Setting SelectedValue by hand after a load would miss the later refills.

The commit path runs EndCurrentEdit only when mMemoEdit is set. A brand-new row whose focused textbox was never left is skipped, and Mono's EndCurrentEdit does not pull the focused box's text in anyway. So I also commit when the current DataRowView IsNew, and I call ValidateChildren first so the text reaches the row. Position -1 still returns early. The test should save an item typed but not left, reopen the file, and check that the combo texts and the saved LOCATION_ID, CAT_ID, IPOLICY and BENEFICIARY survive an edit.